A tools test under Game.Tests.Tools does two unrelated jobs. It checks scene loading (which objects are kept and which are dropped), and it also unit-tests SetPropertyUtility from the UiParticles library. The UiParticles checks do not belong to the game's jobs. Trim the test back to its own purpose as part of the wider test-suite cleanup.

Right now the test loads the "Empty" scene, runs a frame and asserts that the kept object survives and the dropped one is gone. After that it exercises SetPropertyUtility.SetColor, SetStruct and SetClass, checking that each returns true on a change and writes the value, and that SetColor and SetClass return false when nothing changes. Those assertions test UiParticles helpers, not anything the game does. They are the only reason the file has `using UiParticles`. The other test files are being tidied the same way: redundant checks dropped, shared helpers like Boot, Find and AssertNoExceptions used instead.

I'll remove the SetPropertyUtility block and the UiParticles import and leave the scene-survival assertion exactly as it is. I considered moving the block to a separate UiParticles test instead. I'm not doing that, because these helpers are third-party plumbing and the suite covers game jobs. I should confirm nothing else in the file still references UiParticles, and that the remaining usings (System.Reflection, MasterAudio, UnityEngine.UI) are still needed.